Older staging databases lack the Crreturn VendorName column. The startup check that is meant to add it never does, and it also leaves the staging SQLite file open. Importing into an older install should add the column and release the database file.

The staging helper's IfColumnExist opens a new SQLiteConnection and reads PRAGMA table_info. After the catch it falls through to return true. So a missing column is reported as present, and AddColumn never runs for the Crreturn VendorName upgrade. Neither IfColumnExist nor AddColumn disposes sqlite_conn, so the handle on the staging .db outlives the call. That probably explains why the file stays locked. My fix is to wrap each method's connection in a using block and to make the fallback return false. I could have made the caller close the connection, but sqlite_conn is created inside each method, so the method should own its lifetime. The WCF fService proxies in the main window also get closed after their calls, so they stop piling up.

The test should start from a staging database whose Crreturn table has VendorName dropped. It should then run the same check-then-add sequence that MainPage.AddSqliteCol uses. Afterwards it should assert two things: the column now exists, and TestSite.OpenHandles reports zero handles on WelneTecImportExport.db. The handle count pins down the disposal. The existence check after the add does not tell the false-positive fix apart, because under the old fallback IfColumnExist would report the column as present anyway.